The monitor-info parsing code uses names that say the wrong thing about what it does. The regex pattern is named as if it held a non-capturing group, but it captures four numbers. The regex and match are named "left/right", but they pull out a full rectangle: left, top, width and height. In the bitmask decoding loop, the index is called `count`, while the comment there speaks of the i-th bit. These names mislead anyone reading or changing the parsing. I want names that match what each value holds. Parsing and decoding results must stay exactly as they are today.

`MultiMonitorDisplayInfo.Parse` builds its regex from the constant `nonCaptureGroup_MonitorInfoParse`. That pattern is four capturing groups of optionally negative integers inside braces, so "nonCapture" states the opposite of the truth. In the colon form, such as `4:{-1920,-294,1920,1050}:...`, a `([1-8]):` prefix is put in front of the pattern. The code then reads groups 2 to 5. In the bare form it reads groups 1 to 4. Both branches call the results `leftRightRegex` and `leftRightMatch`, even though the values go into `leftInt`, `topInt`, `widthInt` and `heightInt` and then into a `Rectangle`. I want names that say "bounds": `boundsPattern`, `boundsRegex` and `boundsMatch`.

This should be a rename only. I won't touch the pattern, the group indices or the trimming. The one-place shift in group numbers between the two branches is correct, because in the colon form group 1 is the display count. A rename that also "tidies" those indices would quietly break the colon form. I also considered switching to named groups, but that changes the regex itself, and I want zero behaviour change here. Malformed input stays as it is. In the bare branch, text with no match leaves empty groups, and `int.Parse` throws `FormatException`, as the existing comment says.

The matching change belongs in the bitmask decoding loop in the other file. Its loop variable `count` is really an index. It shifts `1u << count` and indexes `connectedDisplays[count]`, while the comment says "Check if the i-th bit is 1". Renaming it to `i` lines the code up with that comment. Order and selection stay the same: output still follows connected-display order.

Tests should pin the existing results for both input forms. The colon example should give X -1920, Y -294, width 1920 and height 1050. The bare `{-1080,34,0,1114}` should map its four numbers to left, top, width and height in that order. A non-matching string should still throw `FormatException`. For decoding, a mask with a few bits set should still pick the displays at those indices, in connected order.